Several cmdlet parameter models declare the same three parameters by copy-paste: a Name plus optional SiteId in the "Name" set, and an Id in the "Id" set, with identical validation. RDS groups and RDS schedule items each repeat the block twice, once with Name mandatory and once with it optional for Get commands. This duplication should go. Cmdlet parameters and their behaviour must stay exactly the same.

Today RDSGroupProcModel and RDSScheduleProcModel each inherit BaseProcModel and declare Name (mandatory, position 0, length 1 to 255), SiteId (optional, position 1, range 1 to UInt32.MaxValue) and Id (mandatory, position 0, "Id" set). GetRDSGroupProcModel and BaseGetRDSScheduleProcModel repeat these declarations, except that Name is not mandatory, so a Get call with neither Name nor Id lists all objects of the site. Any fix to validation has to be made in four places.

I'll add two shared bases next to BaseProcModel. NamedProcModel holds the mandatory-Name form and GetNamedProcModel holds the optional-Name form. Both derive from BaseProcModel. I'm keeping two classes instead of one base with a flag because the Mandatory value is an attribute argument and can't change per subclass. The four models then derive from these bases with empty or reduced bodies. RDSScheduleProcModel keeps its Find helper, which still reads Id, Name and SiteId through inheritance. Other models with the same pattern are probably worth moving later. A test should check that the cmdlet metadata still reports the same parameter sets, positions, Mandatory flags and validation ranges. It should also check that Get with no arguments still resolves to the "Name" set.